The main form leaks its modal dialogs. Each time the operator opens CNC settings, from the 刀具设置 menu item or the toolbar button, a new CncSettingForm is built, and nothing releases it when it closes. The field m_cnc_setting_dlg keeps pointing at a closed form. The Form_Opendir dialog is also never released. On a machine that runs all day, these forms pile up.

Separately, the 框选放大 (zoom to selection) menu item actually fits the whole drawing instead of letting the operator drag a zoom window, as the matching toolbar button does.

Both CNC-settings handlers assign m_cnc_setting_dlg a new CncSettingForm on every click. Each one sets m_MainForm to this and calls ShowDialog, and nothing happens after it returns. A form shown with ShowDialog is only hidden when it closes, not released, so its window and controls live until the garbage collector gets to them. The field also keeps a reference to a closed dialog. Form_Opendir behaves the same way: it is created and shown, but never disposed.

Once ShowDialog returns, these handlers read nothing back from the dialog, so I can call Dispose at that point and then set m_cnc_setting_dlg to null. That brings the field in line with the class comment, which I will reword: the settings dialog references are set only while a dialog is open. I will apply the same pattern to the hotkey cases in the other file, where the machine-settings dialog is built only while m_machine_setting_dlg is null. For that check to be meaningful, the field has to return to null afterwards. A using block is an alternative, but it would not clear the field, and the handlers already keep the dialog in the field so the dialog can be reached while it is open. Explicit Dispose plus null matches the existing structure. One edge case still needs a look: any code that reads m_cnc_setting_dlg after the dialog closes would now find it null, so I should search for such uses.

Next, 框选放大ToolStripMenuItem_Click calls Update and then ZoomAll. That is the 全部显示 behaviour minus RedrawAll, which contradicts the item's name. I will keep the Update call and replace ZoomAll with ClickButton(BUTTON_OPTION.CmdZoomView), so the menu starts the control's window zoom as the toolbar button does. I should confirm that the toolbar button really uses that option.

A test should check three things. After a settings dialog closes, the field is null and the form is disposed. Opening the dialog twice gives two distinct, working instances. The zoom menu item starts window-zoom mode rather than fitting the whole drawing.